Billboard labels that should follow their unit exactly jitter up and down every frame, and the ones that ask for a random offset stay perfectly still. The random vertical offset should apply only when a billboard is created with randomness turned on.

Right now the position update in Billboard picks the jittered position, Follow's position with a y offset of (float)Random.Range(-1, 1), when m_random is false. It uses the plain Follow.transform.position when m_random is true. Because the integer overload excludes the upper bound, the offset is -1 or 0 world units. The result is then projected through Camera.main and back through the NGUI camera. The condition is simply inverted, and the comment above it repeats the same wrong claim. So the fix is to test m_random directly and correct the comment to say the offset applies when m_random is true. I am leaving the offset range alone, since the comment documents the -1 or 0 behaviour on purpose.

The scene tests compare label positions against their units over several frames. So billboards created there should probably be made with randomness off, most likely through a third argument to BillboardManager.Create, which still needs a check. With randomness off, the test can pin down that the label tracks Follow exactly every frame. A separate check could show that with randomness on, the y offset before projection is only ever -1 or 0.